Nothing checks that the mail list still shows the newest mail first when the mails were sent on both sides of a New Year. If the sort ever ignored the year, December mail could jump above January mail unnoticed. I want a regression check that pins the order across a year boundary.

The existing tests in MoneyMailTests drive a GameRun with a named fixture, go to the main page, tap button_Mail and read rows back with GameRun.Rows. None of them appears to build its mail set across a year boundary. That is the case where a sort keyed on month and day, or on a date string in the wrong format, would still look right. I haven't confirmed how the list orders its entries, so I'd rather pin the visible behaviour than guess at the code. No production code needs to change for this. Only the test is new, plus a "mail-newyear" fixture, which I still need to check exists and holds mails dated on both sides of a New Year.

The test follows the file's usual pattern. It opens the mail page and waits up to 60 frames for m_Content2/m_Table/0_6 to become active, because the table fills asynchronously. Why row 0_6 is the ready signal is unclear to me, and I need to check that it exists in this fixture. It then asserts the exact order of the m_DisPlayText values: 300 coins, then 200 coins, then 50 diamonds. Asserting the whole sequence, not just the first row, catches a partial misordering in the middle as well.